Two selection bugs need fixing. When an object is renamed while the selection is locked, it drops out of the selection instead of staying selected under its new name. Saving a selection manager whose selection has never been read stores a null list, so reloading it does not give an empty selection. Both should work as expected.

Save hands the raw selectedObjects field to the BinaryFormatter. That field stays null until Selection is first read or set, so a manager that has never been touched serializes null. Going through the Selection property in Save fixes this, because the property initializes the list first. I also need to update the field comment, since Save no longer reads the raw field. A test should pin that a fresh manager, after Load(Save()), has an empty Selection.

ObjectRenamed removes the old id and then re-adds the new one with SelectionAdd, which is probably refused while LockSelection is on. A rename is not a user change to the selection, so the object should stay selected. I call CheckedSelectionAdd with a new SelectedObjectInfo, which I expect to skip the lock but still apply the hidden and frozen check the comment promises. This still needs a look to confirm. The object still goes to the end of the list. A test should select a light, lock the selection, rename it through the object panel, and assert that Selection[0].id is the new name.